The joystick-movement and pinch-zoom code in the main city panel is hard to follow because its local variables carry meaningless names such as num, num2, vector, mouseOrTouch and mouseOrTouch2. A reader has to trace each one back to its assignment to tell whether it holds a heading angle, a world-space direction, a touch, or a distance between touches. I want these locals to have names that say what they hold, so the movement and zoom logic can be reviewed and changed safely. Behaviour must stay exactly the same: same headings, same move reissue rules, same zoom steps.

The joystick handler flattens the camera forward by zeroing its y, builds a rotation from it, and applies that rotation to UIPanelMainCity.moveDir. From the result it takes an Atan2 heading in degrees and rounds it with BattleTools.RoundAngle. It then turns that heading back into heroRole.controlDir. The same rounded heading is compared against this.lastAngle to decide whether a running move is reissued, and it is stored into lastAngle afterwards. Today the rotated direction is called vector and the heading is called num. Neither name tells a reader that one is a world-space move direction and the other is the heading in degrees that drives the reissue check.

The pinch code has the same problem in two places. When the second finger lands, the two active touches are read into mouseOrTouch and mouseOrTouch2 to seed m_touch1Pos, m_touch1Name, m_touch2Pos, m_touch2Name and the distance baselines. In the drag handler the same pair of names appears again. There, num and num2 hold the absolute horizontal and vertical separation of the touches. Only the horizontal value drives ChangeZoomLevel, in steps where the change exceeds 2 pixels, divided by 8. With generic names it is easy to mix up which value is the baseline and which is the fresh measurement.

I am only renaming. I considered going further, for example pulling the heading calculation into a helper or sharing the two touch-reading blocks. I am not doing that: those are behavioural refactors with their own risk, and the early-return paths around isKeyMove depend on exact statement order. A rename keeps every expression, comparison and assignment intact. The names I pick follow what the code already uses. The field pairs are m_touch1Pos and m_touch2Pos, and the existing baselines are m_lastTouchDistX and m_lastTouchDistY. So the touches become touch1 and touch2, the separations become touchDistX and touchDistY, the heading becomes angle, and the rotated vector becomes worldMoveDir. I leave the comment describing the example heading alone, since it already speaks in terms of angle and controlDir.

The main risk with a rename is a collision or a missed occurrence. Each new name must not shadow a field or another local in the same method. This is worth checking for touch1 and touch2 in the drag handler, which also uses currentTouch, and for angle in the movement method. Every old use has to be updated, including the one in the Mathf.Approximately check and the assignment to this.lastAngle near the end of the reissue block. Missing that last one would not compile, which is a useful safety net. Renaming the two touches in the drag handler also needs a check that no later part of that method still refers to the old names. The C# scoping rules make num in one method independent of num in another, so the two methods can be changed separately.

Nothing outside this class should need to change, because only method-local names are affected. No field, property, notification string or public signature moves.

A test should show that behaviour is identical. A forward of (0,0,1) with moveDir (1,0,0) should still give a heading of 90 and a controlDir of (1,0,0). Repeating the same input while moving, with isKeyMove set, should still not reissue the move. For pinch, a horizontal spread going from 100 to 140 should still call ChangeZoomLevel(5) and update both baselines. A change of 2 pixels or less should leave the baselines untouched.